The list-retrieval methods in the non-transactional data access classes wrap their entire body in a braced `using` block for the `SqlConnection`. This adds an extra level of indentation that hurts readability. Flatten them consistently without changing when connections are released.

Right now each `getListar...` method opens a `SqlConnection` inside `using (...) { ... }`, and that block runs from just after the method's opening brace to just after `return`. So the connection is disposed when the method exits, and the block only adds nesting. In this file it also misaligns the body, which already sits one level shallower than the braces imply. A C# 8 using declaration has the same scope here, because its enclosing scope is the method body. Disposal timing stays the same, including on exceptions. I prefer that to restructuring or re-indenting every method by hand.

I need to confirm the project's language version allows using declarations. Where a `#region` closes after the old block, it must stay after the return. Where `SqlCommand` is also in a using, both become declarations, and they dispose in reverse order. A test should pin down that each method still returns the same list, or null, and leaves no open connection behind.